The output-generation tests for BinaryGenerator run on a library that the test assembles by hand. It has invented functions, a made-up alarm channel, a fake ETS device, and text rendering switched off. The shipped library behaves differently. It draws item texts into the pictures, numbers the light's communication objects its own way, and has no alarm channels. A green test therefore says little about what users actually get on the memory card. The tests should build their small project on the shipped library, loaded the way the library data tests load it, and check the real output files.

Today the fixture creates an empty Library and fills it itself. It adds a FunctionType for every FunctionIDs value, a "SwitchLight" value format, and a "Light" function with read object 0 and write object 1. It adds a goto-layer function, a hand-made ChannelDefinition, a second "alarm" channel with value 7, and an ETSDevice parsed from an inline XML string with Alarmfunktion_2 and AlarmPriority_2 parameters. It also sets MultiLanguage and PackBinFiles on the output options, and the generation test turns RenderTextInBitmap off. Every expected byte in the assertions follows from those invented choices, not from the library the editor ships. The whole stub exists because nothing else gave the test a library, but LibraryDataTests.LoadLibrary already loads the shipped one into a DataCollection. I want the generator test to use that loader too, so both tests see the same data.

So the fixture calls LibraryDataTests.LoadLibrary(mData, mDir) and then builds the Project on mData.Library. I also set the workspace culture to English, because the loaded library and the generated texts probably depend on it, and the test should not change with the machine's locale. For channels I add one project Channel for each ChannelDefinition the library has. I mark the first one active with value "1" as the light and leave the other unused. The light item then uses library.GetFunction("Ch1Switch"), and the page item uses library.GetFunction(Function.GOTO_LAYER). The scene entry refers to the light channel's key and to "Ch1Switch". The AddFunction helper becomes unneeded and goes away. The output options no longer get set by hand, so the shipped library's own settings decide whether the output is multi-language and packed.

I could instead keep the stub and adjust it to look more like the shipped data. But then it would drift again, and the test still would not catch a regression in the real library or in how the generator reads it. Loading the shipped library is the only way the expectations describe real output.

The expectations have to follow the real data. The shipped light writes on object 0 and reads on object 1, so the config item's object pair becomes 0, 1. Scene 1 likewise switches object 0 and reads its status from object 1. The library renders item texts into the bitmaps. As a result texts.bin no longer holds the page texts, only the library's undefined-message text in English and German, "Unknown message" and "Unbekannte Meldung". The language table in global.bin then gives German pictures from 5 and texts from 1. I also check the black background as 0x0000, which is an edge case worth pinning. pictures.bin's header changes to 100, and I describe it as five pictures per language, with clicked variants for the light and the page switch. The ignored item still has no picture. There are no alarm channels, so alarms.bin starts with 0, and channels.bin becomes 1, 1, 1, 0.

One thing I keep on purpose is the explicit DefaultFirmware. The shipped firmware resource is empty and would leave no rc.bin on the card, so the test still supplies three bytes of its own. I say so in a comment. The preview test's note about RenderTextInBitmap being off no longer holds and goes. The class summary has to describe the new setup, including that the shipped library has no alarm channels.

The tests should pin every file the generator writes except comobj.bin, which the converter only writes through WPF and Mono cannot run. That covers the config object numbers, the texts left after rendering, the global language offsets, the scene bytes, the alarm count, the channel table, the picture count, and the packed card contents with ID and firmware. The expected values come from the shipped library, so any change to that library or to the generator shows up here.